When the board has not yet sent its start character, XModem transmit does not wait for it, so the check sees a stale value. When a block gets no answer, its byte count can pass for a reply: a 6-byte block looks like ACK and a 24-byte block like CAN. Transmit should wait for the receiver and treat silence as silence.

Today, each pass of the retry loop in the transmit path only drains the bytes already waiting in port.BytesToRead and keeps the last one. If the board is still switching into download mode, nothing is there yet and c keeps whatever it held before. I want each pass to first wait up to 1000 ms for a byte using the existing readByte helper, setting c to -1 when that wait fails. Then I still drain any later bytes, so only the newest one counts. Blocking for the first byte is better than polling BytesToRead in a loop, because the timeout is in one place and the retry cap of 16 still limits how long the whole thing takes.

There is a similar problem in the block send. When the read throws TimeoutException, c still holds the block's byte count. A count of 6 reads as ACK and 24 reads as CAN, so I reset c to -1 in that catch.

The test should check two things. First, startTrans with 6 data bytes and no answer must still return -4. Second, XmodemTransmit must succeed when the board sends its start character only after a delay of a few hundred milliseconds.